When a user goes back from an event's page to the events list, a platform can clear the list's selection when the list is fetched again. Today that clearing opens a blank event page with no event behind it, when the user should simply stay on the events list.

In the events list page, OnItemSelected casts e.SelectedItem to ProjectEvent and goes on to push the event page. SelectedItem becomes null when the selection is cleared, and the existing comment admits the page is still pushed with a null BindingContext. A platform that resets the selection after the user navigates back therefore fires the handler with null, and an empty page appears on top of the list. The simplest fix is to return early when the cast yields null. Ignoring null is right because a cleared selection is never a user choice, so there is nothing to open. The comment has to change too, to say that no page is pushed then.

In the existing test flow, after the access-error alert, I select event 1, select 2, and go back. Then I take the NavigationPage from Application.Current.MainPage, find the "listView" ListView on the current page, and set its SelectedItem to null to imitate the platform. The test asserts that CurrentPage is still an EventListPage. That needs CawTab.Views and Xamarin.Forms in the test file's usings.